Two RF plug-in tests, UpdatesAnOlderPlugInThenOffersNothing and ItestModeInstallsThePlatformsCustomPackage, exercise the cloud software path without an active cloud session. Their results can then depend on other tests or on leftover state. Each should set up the session it relies on so it passes reliably on its own.

Both tests create an RFWorkDir and then register or install packages through CloudFixture. One calls AddSoftware and then CheckRFVersion. The other builds an ItestCustomChipPlatform setup to install a custom package. Nothing in either test logs in first. So whether the cloud-backed version check or install works probably depends on whether some earlier test left a logged-in session behind. That is fragile under isolated runs or a different test order.

I'll call CloudFixture.Login() right after the work directory is set up in each test, before any software is registered or any check runs. I'm putting it in each test rather than in a shared constructor because other tests in this class may deliberately run without a session, and I still need to check whether they do. The tests' assertions stay the same. What they should pin down is that each one passes when run alone.